The unique wrapper around FrameDocumentCollection rejects items already in the collection, but calling AddRange with a range that repeats an element inside itself adds both copies. A unique collection should never end up holding duplicates. Such a range should be rejected and leave the collection unchanged.

Today both AddRange overloads, the one taking a FrameDocumentCollection and the one taking a FrameDocument array, run CheckUnique on every incoming element and then copy the whole range. CheckUnique only compares against what is already stored. If the range holds the same document twice, each copy passes and both get added. The comment even promises that a rejected range leaves the collection unchanged, so the check has to cover the range too. Checking as I add one by one would break that promise.

I'll keep validating everything before copying. For each index I call CheckUnique, then throw NotSupportedException with the same "Unique collections cannot contain duplicate elements." message when IndexOf finds the element at an earlier position. I use collection.IndexOf for the collection overload and Array.IndexOf for the array. This is quadratic, but ranges are probably small, and it avoids assuming a hash-based set matches the collection's equality.

The Variable and XRef unique wrappers need the same fix. A test should add a range containing one document twice to an empty unique collection. It should expect the exception and Count still zero, for both overloads.